The SSIS task emitter no longer builds against the current guard planner and statement emitter APIs. Its named arguments do not match the parameter names those methods now take, and it lacks the namespace import for the shared ETL utilities. It should compile again and keep emitting the same CREATE TASK output for SSIS packages: WHEN conditions, guarded bodies and a terminating semicolon on the compound statement.

The emitter calls SsisPrecedenceExpressionGuardBuilder.Plan twice. Once is for the WHEN condition on the task. The other is in the body path, which bails out when the plan has no work or already produced a WhenCondition. Both calls pass ownsBodyGuard: true. The compound body wraps its statements with SfEmit.Instance.Stat(..., withSemicolon: true). Named arguments bind by parameter name, so I need to check the current parameter names rather than rely on positional order. I'll use the names the methods now expose: allowTaskWhen for Plan and semicolon for Stat. Renaming keeps the call sites readable and avoids silently binding a bool to the wrong parameter. Both calls should still pass true, so behaviour is unchanged.

I'm also adding the Snowflake.SnowConvert.EtlToDbt.Utils using. Other ETL files now pull their helpers from that namespace, and this file probably needs it too. I'll confirm the build resolves everything after that. A test should pin down three things. A task whose precedence expression yields a WhenCondition gets the WHEN clause and no body guard. One without a WhenCondition but with work gets the guarded compound body. That body ends with exactly one semicolon.